Two places in Beaver crash with a null reference when a node lacks expected data. One is a node with no "AussenWand" attribute while the label text is built. The other is a cut-out plate with no polygon while net area is computed. Both should continue instead of crashing.

In the label-building code, I call mMdi.NcTree.NODE_AttribGet("AussenWand") on the node made current by NODE_SetAsCurrent and read .cVal directly. When the attribute isn't set, the getter probably returns null, and the dereference throws. The intent is clear: the text is only rewritten when the value is "true". A missing attribute should count as "not true", so a null-conditional access that yields null is enough. Comparing that null with "true" gives false, and the text stays as it was. I don't need a separate existence check.

In the area code, num4 sums the cut-out areas from PLATE_GetPolygon for each child in longArrayW2. A child without a polygon should add nothing, so I treat a null polygon as 0.0. This keeps the gross-minus-cut-outs result right for the other children. Tests should cover a node without the attribute, which keeps its text, and a cut-out with no polygon, which adds zero to the sum.